The sheet-layout code in this file reads bounding boxes through short, unclear accessor names (hch, hci, hcj, hck, hcl, hcm). It also calls an outside helper, BlockExportHelper.hbu, to turn an entity's extents into a box, and uses an overload of hch to test whether two boxes meet. Nobody can tell which coordinate is meant without looking it up, and mistakes in corner math are easy to miss. The code should read boxes by plain minimum, maximum, width and height, own its extents conversion and overlap test, and behave exactly as before.

Right now every place in this file that touches a BoundingBox goes through hch, hci, hcj and hck for the lower-left and upper-right coordinates and hcl and hcm for the size. I can work out the meaning from usage. The frame polyline walks hch/hci, hcj/hci, hcj/hck, hch/hck, so those are min X, min Y, max X and max Y. The title-block search orders by hcl times hcm, so those are width and height. The code is right, but it is unreadable. The top-left-corner transform in the sheet filler and the footprint built at the origin are exactly where a swapped X and Y would hide. I want every one of those calls to read as GetMinX, GetMinY, GetMaxX, GetMaxY, GetWidth and GetHeight, with the same arithmetic.

Two other dependencies are just as unclear. BlockExportHelper.hbu takes an Extents3d and gives a BoundingBox. I would rather this file not reach into an export helper for something so small. A private ToBoundingBox can build the plan rectangle from MinPoint and MaxPoint X and Y and drop Z on purpose. The same conversion is repeated for entity extents, frame polylines, viewport extents and block references, so one local helper keeps them all consistent. Every existing call site already wraps GeometricExtents in a try/catch, so entities without valid extents are still skipped the same way.

The harder one is the hch(region) overload, which this file uses as an intersection test in three places. Obstacle collection uses it to decide which entities lie in a region. The block query uses it to drop block references that touch an excluded region. The layout scan uses it to pick layouts whose viewport extents meet the regions. I plan to replace it with a private TouchesExtents that compares min against max on both axes with inclusive comparisons, so boxes that only share an edge still count. The obstacle comment already says entities that touch the region count, which matches inclusive bounds. I still need to confirm that the old overload was inclusive too. If it was strict, a frame sharing an edge with a sheet would switch between obstacle and non-obstacle. I could call an intersection method on BoundingBox itself if one exists under a clear name. A local static with a plain name keeps the rule visible next to the comment that depends on it.

Nothing else about the behaviour should move. The four-times-width/height filter for big backgrounds, the centre-in-frame title-block choice, and the sheet assignment by block centre stay the same. So do the scale rounding and the scaling-then-displacement order. The footprint expression still contains the odd GetMinX minus GetMinX term, which is always zero. I am keeping it so the line only changes names, not meaning.

Other code probably still uses hbu and the short accessors, so I leave them in place rather than delete them. I also have to check that the descriptive accessors exist on BoundingBox with the same return values before switching over. BlockExportHelper can drop hbu later, once nothing calls it.

For tests, I want ToBoundingBox pinned on an Extents3d with non-zero Z, so that only X and Y come through. TouchesExtents needs cases for overlapping boxes, boxes sharing exactly one edge or one corner (true), and boxes separated by a small gap on either axis (false). The union helper's documented example, 0,0–2,2 with 1,1–5,3 giving 0,0–5,3, is a good regression case. A frame-polyline check should confirm the four vertices go counter-clockwise from the lower-left corner.